Each level screen reads its movement path through a differently shaped path type. One uses a points list with a Speed per point, another uses Nodes, and another uses a list with unclear field names. They all follow the same rule, but the path model is not shared, so path data cannot be reused between levels and every screen needs its own path plumbing. I want all screens, this gameplay screen included, to read paths from one common path model. Objects must keep moving along their paths exactly as they do now.

In this screen, an object follows a path when its PathOffset is positive and its PathIndex is not equal to the number of points in MovePath.pathPoints. Each frame it aims from X+16, Y+16 at the current point and steps PathOffset times the point's Speed / 100 along that angle. It negates the sine because screen Y grows downward. Once the distance to the point is within one step, PathIndex moves forward. At the last point the object first snaps to the point minus 16. Moving PathIndex past that point makes it equal to Count, and that stops the movement. The other screens repeat this logic over their own collections: Points, Nodes, and a list called ln whose fields rn, ro and rp have unclear names.

The goal is for MovePath to expose its points as a common Children collection. Each child carries X and Y, and its speed percentage is stored in Z. In this screen I only swap pathPoints for Children and Speed for Z. I leave the arithmetic, the +16/-16 offsets, the comparisons and the end-of-path check as they are. I considered adding a Speed alias on the shared point so the call sites would read more naturally. I decided against it, because the other screens are switching to Z as well, and one consistent name is worth more than the prettier one.

Edge cases depend on Z holding the same value Speed did. If the path loader puts the speed somewhere else, a Z of zero gives a zero step. With a zero step, the arrival check only passes when the distance is exactly zero, so objects would stall. So the code that builds paths from level data still needs a look, to make sure it fills Z with the per-point speed percentage. The PathIndex == Count stop condition depends on Children.Count meaning exactly the number of path points, with no extra child entries mixed in. That also needs checking. An empty path behaves as before: PathIndex 0 equals Count 0, so nothing moves.

The remaining screens and every other user of the old collections have to move to Children together with this one. A test should set up a path of a few points with known Z values and one object. It should check three things: the per-frame step equals PathOffset * Z / 100, the object lands exactly on the final point minus 16, and PathIndex then equals Children.Count with no further movement.